In the storage window code, the cleanup of sold-out products uses a shouting, misspelled temporary name ("nullDelBrend", looped over as "VARIABLE"). Cell creation also has a redundant cast after Instantiate. Both make the code harder to read. I want clearer names and no needless cast, with no change in behaviour.

In GUIWndStorage, the refresh step gathers every key in dataCore.productStorage whose value is zero or below into a list. It then removes each one, so the later sort by money only sees products still in stock. The list is called nullDelBrend and the loop variable is VARIABLE. Both names hide the intent. I'll rename them to emptyProducts and productName. The list has to stay a materialized ToList(), because removing keys from the dictionary while enumerating it directly would throw.

In AddCell, Instantiate(productInfo.gameObject) is followed by "as GameObject". Unity's generic Instantiate already returns GameObject when given a GameObject, so the cast adds nothing and can go. This is pure cleanup: nothing else needs to change. A check that zero-count products disappear from the storage list and that cells still spawn would confirm behaviour is unchanged.